On the counter settings tab, choosing a combined mode for a main counter (1, 3, 5 or 7) should take over its paired even counter and leave that counter's controls in the state the combined mode calls for. Today the paired counter's own controls come back as if it were a standalone counter. Also, when a heading in the mode dialog is picked instead of a real mode, the combo moves to the mode under it, but the paired counter is set up from the heading. Both problems leave the tab showing a state that does not match the mode chosen.

The method that sets up an even counter (2, 4, 6 or 8) for a given main type first takes that channel's config from `ai300.reg.xCounter_Setting`. It then fills in the name, unit, selected-mode label, decimal-point label and button visibility. As its last step it writes `cmbSetCNTModeN.SelectedIndex = aType`. That last write is the trouble. Writing `SelectedIndex` can fire `cmbSetCNTAuxMode_SelectedIndexChanged`, and that handler calls this same method again with mType 0. The nested call runs after everything the outer call has just set, so it puts back the standalone counter's controls. A combined mode chosen on counter 1 should own counter 2, but counter 2 ends up looking independent. The comment beside the write assumes the combo is hidden at that point, so the re-entry does no harm. It is not hidden, and the comment is wrong.

I could guard the handler with a flag, or detach and reattach the event around the write. Both add state for one ordering problem. The simpler fix is to write `SelectedIndex` first in each case, right after `_cfg` is taken. If the handler fires, its mType 0 pass runs to completion, and then the outer call carries on and applies its own label, decimal-point and button settings over it. What the outer call sets is what remains. I would do this the same way in all four cases and move the comment to the new spot with its real reason: the write comes first so the outer call's settings stay.

One thing to think through is the nested call. With mType 0 it probably writes `SelectedIndex` again. If it writes the same value, the combo does not raise the event a second time, so the recursion stops at one level. That is worth a look in the handler, but the ordering fix does not depend on it. If the event does not fire at all because the index was already `aType`, the outer call simply applies its settings, and nothing changes from today.

The second problem is in the dialog path. For odd channels the code calls `CNTMainSelType(f.ctCh, (int)f.ctMode)` with whatever index the dialog returned. The mode combo has heading entries, and picking one moves the combo to the mode under it. Using `f.ctMode` sends the heading's index to `CNTMainSelType`, so the paired even counter is set up for a mode that was never applied. Using `_hCbx.SelectedIndex` instead passes the mode as the combo corrected it. I would reword the nearby comment to say so. Even channels still go their own way with mType 0, and I leave that branch alone.

I should also check whether other callers use the dialog's raw value where the combo's corrected value is meant, and whether the odd-channel combos have the same write-last pattern. Both still need a look.

A test should open the counter tab and pick a heading in `cmbSetCNTMode1`. It should check that the combo shows the mode under the heading ("Counter") and that the paired counter is set up for that mode. Then it should pick a combined mode on counter 1 and check that counter 2's combo, labels and button stay as the combined mode sets them and do not flip back to standalone. Doing the same through the mode dialog, including picking a heading there, covers the `_hCbx.SelectedIndex` path as well.